The wrapper classes for host database objects, symbol tables among them, cannot be built with their native pointer, caching database factory and entry factory providers in place. The new object-mapping layer needs each host object to get exactly one wrapper of the right class, ready to use.

DbSymbolTable holds m_symbolTableEntryFactoryProvider and m_symbolTableEntryFactory, but nothing sets the provider when the wrapper is made. The new ObjectMapping class gives each host object one wrapper, chosen by the host's class name. It keeps an ICadDatabaseCachingFactory and the entry factory providers, so it needs a way to create each wrapper with all of them supplied at once. I am adding an internal unsafe constructor that takes a Native.ICadDbObject*, the database factory and an IDbSymbolTableEntryFactoryProvider. It passes the first two to the DbObject base and stores the provider.

Subclasses chain through this constructor. DbBlockTable adds its own block-table provider. DbLayerTable, DbLineTypeTable and DbTextStyleTable cast their typed native pointer to ICadDbObject* and keep the typed pointer. I am injecting through the constructor instead of setting fields after creation, so no wrapper exists without its provider. A test should check that a symbol table built through the mapping gets the provider it was given, and that mapping the same native pointer twice returns the same wrapper.